The HUD score often shows a stale value: it only refreshes when the score happens to be a multiple of three, so many changes never appear. The red siren light also never goes dark during a police chase. Both should behave correctly.

In UpdateScores the score text is set only when `_score % 3 == 0`. That was probably meant to avoid calling SetText and Util.FormatCash every frame, but it ties refreshes to the score's value rather than to whether it changed. An increment that lands on a non-multiple of three leaves the old number on screen until some later value divides evenly. I'll keep the saving but key it on change: remember the last score shown and redraw only when `_score` differs. lastDistance and lastComboMult already work this way. Starting the cache at -1 makes the first call always draw, assuming scores are never negative. A test should show that every distinct score, such as 1, 2, 4 or 5, reaches the text, and that repeated calls with the same score don't reformat it.

For the siren, the red alpha is `Max(Sin(t*20) + 1, 0)`. Since sin+1 is never below zero, the Max does nothing and alpha swings between 0 and 2. That probably saturates, so the light looks solid most of the time. Dropping the +1 makes the Max clamp the negative half of the wave, so the light is fully off half of each cycle and actually flashes. I still need to check that the blue light's formula matches the intended rhythm.